The Thirteenbirds menu stops compiling now that the value carried by button press events is no longer typed as a plain bool. The auto-spin button's press and long-press handling in this menu must keep working and keep returning the press state as a bool.

OnNguiPressBtn in ThirteenbirdsMenu reads e.value twice. It compares it to true to decide whether a press starts the long-press count on _btn_auto, and it hands it back as the method's bool result. Those uses only compile while aNguiEvent.value is a bool. The field's type has probably been widened to something general, likely object, so the event can carry other payloads. Once that happens, both the comparison and the return break. The fix is to cast e.value to bool in both places. I don't want to add a separate bool field or change the override's signature, because that would spread into the base menu class and every other subclass.

The cast throws if a non-bool value ever arrives. That is acceptable only if press events always put a bool in value, and I still need to check the code that raises them. Other menus that override OnNguiPressBtn, or that read e.value, probably need the same cast. A test should press and release the enabled auto button and check that the long-press state starts and stops. It should also check that the returned value equals the boxed bool that was sent.